When a segmented stream is read with PassthroughSegments on, it drops every segment's length header and hands back only the contents, joined together. Some readers need the series exactly as it was framed, headers included, so they can forward it or read the records themselves. Because the headers are lost, the record boundaries are lost too. In passthrough mode, reads should return the raw series: each segment's header followed by its content. With EndPassthroughOnEmptySegment set, the empty segment's header should be returned too, and the stream should end only after that header.

Today, once a segment's content is used up, Read calls OpenSegment when PassthroughSegments is set, and that reads the next header. ReadHeaderRest reads the rest of the header bytes after the first one and turns them straight into a length with ReadSegmentLengthHeader, so the header bytes never reach the caller. Reads return only the concatenated contents. When EndPassthroughOnEmptySegment is set and the new segment has length 0, Read sets ended and returns 0. The terminating empty segment therefore leaves no trace in the output.

That is why passthrough is not enough for a consumer that wants the framing itself. A caller forwarding records whose length prefix varies, such as the Int32 or one-byte prefixes the mirror scan now writes depending on generation, probably needs the original bytes unchanged. Rebuilding the headers from the lengths on the caller's side would mean knowing the format in two places. The stream already holds the exact bytes, so it should hand them over.

I will have ReadHeaderRest return the raw header bytes. OpenSegment will parse the length from them, and in passthrough mode it will also keep them in a pending buffer with a read position. Read will drain that buffer before it touches the segment content. I prefer this to writing the header into the caller's buffer in the same call as the content. With a queued buffer, a read can return only header bytes, and small caller buffers work: a one-byte read just takes the next byte of the header. The position counter keeps counting content only, so the position < length checks and the skip logic that sets position = length stay as they are.

The end condition has to move. An empty segment's header is now output, so the stream should end only once that header has been fully copied out. I will set ended at the moment the last header byte is handed out and length is 0 with EndPassthroughOnEmptySegment on. I will drop the old check that ended the stream when OpenSegment returned an empty segment. Without EndPassthroughOnEmptySegment, an empty segment's header is still emitted and reading carries on to the next header. A read with count 0 while a header is pending copies nothing and returns 0, which is normal for a zero-length request. One point needs a look: whether MoveToNextSegment or the skip path should also discard a pending header when passthrough is on. The header is kept only when PassthroughSegments was set at the time OpenSegment ran.

The class summary and the two property comments have to say that passthrough yields the raw series, headers included, and that the empty segment's header is what ends it. Any existing caller that relied on content-only passthrough will now see header bytes. Those callers probably need a look across the project, and some may need to turn passthrough off or adjust how they parse.

Tests should check that a passthrough read of a framed series returns bytes identical to the framed input for each header format, including the final empty segment when EndPassthroughOnEmptySegment is set, and that the next read returns 0. They should also read one byte at a time so headers are split across reads. Another case should cover an empty segment in the middle without EndPassthroughOnEmptySegment, to confirm reading continues past it. Non-passthrough segmented reads should still return content only.